Several test comments still point to partial-class files by old numbered names: Form1.5.cs, Form1.7.cs and Form1.3.cs. Those files now have descriptive names. A reader who follows a comment to find the code being pinned down won't find a file with that name. The comments should name the files as they are called today.

The comments above J12_run_the_macro_step_by_step, Batch_blank_vertical_cell_and_run_after_cancel and the layout-row test below it describe fixes to Form1.5.cs and Form1.7.cs. The partial classes are now named by what they do. The macro stepping code now sits in Form1.ExecMacro.cs and the Excel batch code in Form1.ExecExcel.cs, so I map 5 to ExecMacro and 7 to ExecExcel. In the other test file, the J5 comment about `C1alignment != 5 || C1alignment != 6` names Form1.3.cs. That grid code now lives in Form1.LayoutFilesAndGrid.cs, so the comment should say so.

Only the file names in these comments change. The descriptions of behaviour stay word for word, including the note that the always-true condition is left as it is, and no test code changes. I should still grep the test project for any other leftover "Form1.<digit>.cs" mentions, so the renaming is complete and not just partial. Nothing runtime changes, so there is no new test to pin down; the existing tests should build and pass as before.